The Raghib data-access methods (Insert, Select, SelectAll, Update, Delete) close their connection only when the stored procedure call succeeds. If ExecuteScalar, ExecuteReader, ExecuteNonQuery or row conversion throws, the reader stays open and the connection is never handed to DorsanexConnectionManager.CloseConnection. Under repeated failures this can leak connections or leave them in a bad state. Insert throws when usp_RaghibInsert returns no row, which makes the leak easy to hit. The connection and any open reader should be released on every path, success or failure. What the methods return and throw should not change.

Each method in this class follows the same pattern. It builds Cmd for a stored procedure and adds parameters. It then runs the command, closes the reader if there is one, sets SqlCon to Cmd.Connection, and calls DorsanexConnectionManager.CloseConnection(SqlCon, sqlTran). All of that cleanup sits after the execute call in straight-line code. Any exception skips it. In Insert, the Guid comes from Cmd.ExecuteScalar().ToString(). When usp_RaghibInsert returns no row, ExecuteScalar gives null and ToString throws, so the cleanup is skipped on an ordinary failure and not only a rare one. In Select and SelectAll, ConvertDataRowToObject can also throw in the middle of a read and leave the reader open.

I will wrap each execute in try/finally and move the existing cleanup into the finally block unchanged. The exception still reaches the caller exactly as before. I am not adding catch blocks or changing return values, because callers probably rely on those exceptions. A using block over the command or connection would be the other obvious choice. I'm not taking it because disposal is not the same as CloseConnection. CloseConnection takes sqlTran and decides whether to leave a caller's transaction-bound connection open. Disposing the connection would ignore that. Keeping the call to the manager keeps that decision in one place.

For the reader methods, I declare iDataReader as null before the try and call ExecuteReader inside it. If ExecuteReader itself throws, the finally block skips the reader and still closes the connection. The reader must be closed before CloseConnection, as it is today. For Insert, I declare the Guid unassigned outside the try. It is assigned inside the try, and the return comes after the finally. Definite assignment holds because an exception leaves the method before the return. Update and Delete only need ExecuteNonQuery inside the try.

Edge cases to keep in mind. When a caller passes its own SqlCon and sqlTran, the finally block now also runs on failure. What CloseConnection does with an active transaction at that point depends on the manager. That still needs a look so that a failed call doesn't close a connection the caller means to roll back. The reassignment SqlCon = Cmd.Connection stays inside the finally block, so the manager acts on the connection the command actually used. How Cmd gets its connection is not touched. I'll update the Insert summary to say the connection is closed even when ToString throws.

The same pattern runs through the sibling DAL classes. The ResponseType, PersonToOperator and ReceptionStatus classes get the identical treatment, so the whole layer behaves the same way on failure. I should keep the shape consistent across them so later readers see one idiom. Other DAL files probably need the same pass as well.

A test should force each failure path and then check the connection state. Insert should have usp_RaghibInsert return no row, so ExecuteScalar gives null and ToString throws. Select and SelectAll should fail during the read, for example when ConvertDataRowToObject throws. The test should confirm that the exception still propagates. It should also confirm the connection is closed when no transaction was passed. It should pin down that the happy paths return the same Guid, model, or list as before.